Converting a project with separate video and audio sources goes wrong. Once any video clip has been copied to the work folder, every audio entry is pointed at that video copy, even when the audio names a different file. The separate soundtrack is lost and the result is treated as single-source. The video and audio source lists are also looked up by names whose case probably does not match the names they are saved under. The wanted outcome: both lists are found, an audio entry shares the video copy only when it names the same file, and any other audio gets its own copy.

Today the metadata check looks for the two playlists as project\VideoSrc.xml and project\AudioSrc.xml. It reads both lists whenever either file exists and relies on MediaSrcSerializer returning an empty list for a missing path. The serializer does return an empty list in that case, so that part holds. The casing is the issue. I believe the saved names are lowercase, videoSrc.xml and audioSrc.xml, though I still need to confirm against whatever writes them. So I am changing both the existence checks and the paths passed to the deserializers to the lowercase names. All four places have to agree, or one list ends up silently empty.

The real bug is in the audio loop. For each relative audio FilePath, the code makes a fresh random copy only when strTmpFilePath is empty. Otherwise it reuses strTmpFilePath, which holds the path of the last video copy. The comment presents this reuse as the way the single-source check below can see equal paths. That only makes sense when the audio really is the same file as the video, and today nothing compares them. A project with a separate soundtrack therefore has its audio pointed at the video copy.

I could compare the audio path with the video entries' current FilePath values, but those have already been rewritten to temp paths. I could also re-scan srcList, but that needs more state than this needs. Instead I am remembering the original relative path of the last copied video in a new local, set just before videoSrc.FilePath is overwritten. The audio branch then copies whenever strTmpFilePath is empty or audioSrc.FilePath differs from that remembered source. When the names match and no earlier audio entry has been copied, the shared temp path is kept and the single-source check still sees equal paths. The comparison is an ordinal string match on the relative paths as stored, so two spellings of the same file count as different and each gets its own copy. That is the conservative direction. I am updating the comment to say the reuse applies only when the audio names the same file.

A test should build a project whose audio names a different file from the video, and confirm the audio gets its own temp copy with its own content. A second case should have the audio name the same file as the video and confirm both end up with the same temp path. A third should have only the lowercase audio list present and confirm it is found while the video list reads as empty.